Updating the firmware always tells the user it worked, even when the programmer fails to flash the board, for example because of a wrong port, a bad file or a disconnected device. The app then goes straight into the mandatory factory reset on a board that may still be running the old firmware or none at all. The update should report success and start the factory reset only when the programmer actually succeeded. A failed flash should show a clear error that points the user to the programmer's output, and no reset should start.

Right now backgroundWorker_DoWork starts a cmd process, writes the programmer command to stdin and closes it. It reads stdout to the end, collects stderr in the background, and passes the combined text to finishedProcess through the Dispatcher. finishedProcess reconnects, shows "Firmware Update was successfully updated." without any conditions, and then starts the factory reset. Nothing checks whether the programmer worked. The output text is too loose to parse reliably, so the exit code is the honest signal. The catch is that the process is cmd, not the programmer. Once stdin closes, cmd exits on its own terms, and its exit code probably does not reflect the programmer's.

I will have cmd run "exit %errorlevel%" after the programmer command, so cmd's exit code becomes the programmer's. After the reads finish I call WaitForExit and set a firmwareUpdated field to true only when ExitCode is 0. I clear the field at the start of DoWork, so a leftover value from an earlier run can't count as success. If an exception is thrown, the field stays false, which is the right answer. Using a field instead of a second delegate argument leaves the finishedProcessDelegate signature alone. The field is written before BeginInvoke, so the UI thread reads a value that is already set.

In finishedProcess I keep the reconnect and the progress bar hiding for both outcomes, since the board has to be re-read either way. On failure I show an error box that points at the programmer's output, clear the status and return before the success message and the factory reset. The summary comment needs to say this. I should also confirm that the output is still shown somewhere for the user to read. A test should cover a successful exit, where the success message and reset still run, and a failing exit, where the error appears and no reset starts.